Three glyph names in the standard font metrics' name-only width table are misspelled: "threebaseior", "twobaseior" and "onebaseior" instead of the standard glyph names for superscript one, two and three. Because lookups by name must match exactly, these glyphs never find their 600-unit width. The entries need the correct standard spellings so width lookups for these superscript digits succeed.

The spareWidthsThree table registers name-only glyphs, each with width 600 and code -1. A comment above one of the entries says the name is used exactly as written, so a lookup has to spell it the same way. Three entries read "/threebaseior", "/twobaseior" and "/onebaseior". These are not standard glyph names. The standard names are "threesuperior", "twosuperior" and "onesuperior", and those are what a font or encoding will actually ask for. So any lookup for those names probably misses this table and falls back to whatever the default path gives. It looks as if "super" was replaced by "base" across the file at some point, but I can't be sure of that. The fix is to spell the three names correctly.

Width stays 600 and code stays -1, so the rule in the closing comment still holds: every entry in this group must be 600 wide. I won't add aliases that keep the wrong spellings, because nothing should be looking them up. I should search the rest of the project for "baseior" to find any other spots with the same damage, such as other font tables or tests. A test should check that looking up "threesuperior", "twosuperior" and "onesuperior" in this metrics set returns 600. It should also check that the misspelled names no longer resolve.